Splitting data across several symbols with macro information enabled gives wrong results in some cases. Which split rule applies depends on a stale value when the requested size is large enough, and a size exactly at the threshold takes the small-data path. In the small-data path the codeword counts per segment do not add up to the data. In numeric mode every segment, not just the first, gets a mode latch after its length. The segments must cover the data exactly, with the mode codeword only in the first, so a reader can reassemble the message.

The segment-splitting code raises nEncodeSize to the smallest size that fits when macro information is used and the share is below nMacroSize + 3. It saves the original share in nEncodeSizeTemp, and later uses that saved value to choose between the normal split and the small-data split. The save happens only inside the raising branch, though. When the share is big enough, nEncodeSizeTemp keeps whatever it held before, and the rule choice rests on a value unrelated to this call. I move the assignment out of the condition so it always records the share as requested. Keeping a separate saved copy is still right. Comparing nEncodeSize itself would not work, because after raising it no longer reflects what the caller asked for.

The threshold is also off by one. Raising happens for a share strictly less than nMacroSize + 3, yet the normal split is chosen only for a saved share strictly greater than that. A share exactly equal to nMacroSize + 3 is not raised, but it still falls into the small-data split. Changing the test to greater-or-equal makes the two conditions complement each other. Any share that was not raised then uses the normal rule, and only a raised one uses the small-data rule.

In the small-data split, the first segment (nCount == 0) takes one or two codewords, and the rest of the data, nDMESize minus 2 or minus 1 depending on mode, is spread over the remaining nSegmentCount - 1 segments. The quotient already divides by nSegmentCount - 1, but the divisibility test and the remainder use nSegmentCount. So the "divides evenly" check and the number of segments that get an extra codeword are computed against the wrong count, and the totals do not match the data. I change both to nSegmentCount - 1. The remaining segments have nCount from 1 upward, so the ones that take the extra codeword should be nCount from 1 up to the remainder. That means the decrement applies when nCount is strictly greater than the remainder, not greater-or-equal. I apply the same correction to the auto/text branch and to the numeric/byte branch, which differ only in subtracting 2 or 1.

The latch codeword written after the length is the fourth problem. For numeric mode nMaxSize holds FUNC_NUMERIC_MODE and nRemoveAddress is false, so the latch is written for every segment. The sizing comments and the small-data counts reserve room for the mode codeword only in the first segment, so later segments get one codeword more than was budgeted. I limit the write to nCount == 0 and update the comment. Byte mode probably goes through the same nRemoveAddress path and will now also write its mode codeword only once. I should confirm that this matches how a reader expects the mode to carry over between segments, since it relies on the latch persisting across the macro sequence.

On edge cases: the small-data branch divides by nSegmentCount - 1. That was true of the quotient before too, but it now also applies to the modulus. I want to check whether this path can be reached with a single segment, since that would divide by zero. A share of exactly nMacroSize + 3 now changes behaviour and should produce the normal layout. Even and uneven remainders in the small-data split both need to give totals equal to the data size.

Tests should pin down several things. For a share above the threshold, and for one exactly at it, the normal split is used regardless of earlier calls. For small shares, the per-segment data counts sum to the data length, with the extra codewords on the earliest remaining segments, in both auto/text and numeric modes. Finally, a multi-segment numeric encoding has the latch codeword only after the first segment's length, and every segment stays within its computed capacity.